Each input component saves and loads its common base properties in its own way. The masked text box, text box, date picker, combo box and data navigator each call a different routine with a different kind of options value. Read-only state is also reached differently from component to component. This makes the layout persistence hard to follow and easy to get wrong when a component is added or changed. I want every component to persist its shared properties through one consistent mechanism. Layouts must round-trip as they do today, including mask, prompt char, read-only and text alignment.

Today the masked text box loads its shared state with ReadControlBaseProperties and saves it with WriteControlBaseProperties, both using ControlBasePropertiesUsage.All. Its sibling components use other pairs: LoadBase/SaveBase with SaveFlags or SerializeBindable, LoadElement/SaveElement with ItemProperty, and LoadComponent/SaveComponent with a schema. Read-only is also inconsistent. The masked text box calls GetReadOnly/SetReadOnly on its XInputElement, while the date picker uses an IsReadOnly property. Every component carries the same kind of state, so these differences only add confusion.

My plan is one LoadState/SaveState pair that takes a PersistExcludeFlags value. Each component names what it leaves out instead of what it includes, which fits the common case where almost everything is persisted. The masked text box passes PersistExcludeFlags.None, which matches the old "All" usage. The date picker excludes Text. The data navigator excludes Text and DisableOnNoData. A per-component include set in the style of ItemProperty would keep one enum entry per component type, which is what I want to get rid of. On the element side, I am collapsing read-only into a single ReadOnly property. The masked text box setter still touches the element and calls UpdateReadOnly only when the value actually changes, and the getter still reads the element's stored value rather than IsReadOnly.

HorizontalAlignment probably becomes ambiguous inside this namespace, so I am writing System.Windows.Forms.HorizontalAlignment in full. That covers the DefaultValue attributes, the Load fallback and the Save comparison. The Enum.Parse in Load and the property type still use the short name, so I still need to confirm those resolve to the same type. Load order has to stay as it is: base properties first, then Mask, then PromptChar and the other mask options.

The open risk is compatibility. The attribute names and defaults that SaveState writes must match what the older routines wrote, or existing layout files will lose data. That needs a careful look. Tests should round-trip a masked text box with a mask, prompt char, read-only and non-left alignment. They should load a layout saved by the current code. They should also check that a component with text excluded neither writes nor restores its text.